The Nest script, like its neighbours MovingPlatform, Tunnel and SteamCanon, is cluttered with redundant noise. Fields are written with explicit default(...) initialisers, and arithmetic is wrapped in casts and extra parentheses that add nothing. This makes simple logic hard to read and review. The code should be tidied into plain, idiomatic C# that behaves exactly as it does today.

In Nest, every field carries an explicit default initialiser such as default(PhotonView), default(bool) or (int)0. C# already gives fields those values, so the initialisers are pure noise. The view ID assignment wraps 600 + id in a cast to int even though both operands are already int. In the RPC handler, lag is computed with layered parentheses and a float cast. The delay passed to CallBird is then cast to float again, though buffer and lag are both floats. None of this changes behaviour. It only hides what the code does, for example that the swoop waits buffer minus lag seconds. I am making the same cleanup in MovingPlatform, Tunnel and SteamCanon so the scripts read consistently.

One cast I must keep is on PhotonNetwork.time minus info.timestamp. That expression is probably a double, and assigning it to a float needs the explicit conversion. The casts on the view ID sum and the CallBird delay can be dropped. The serialized public fields, movingPlatformScript, birdScript and id, should keep their inspector values, because removing a default initialiser does not change serialization. There is nothing new to test. The existing behaviour to preserve is that the view ID is still 600 plus id, and the bird call is still delayed by 0.5 seconds minus the measured lag.